The mapper that turns business-event lines and tax components into storage entities spells out the interface type on every lambda that reads an amount value, and imports the core API namespace just to do that. This repeats the same type about a dozen times and ties the mapper to that namespace, though the compiler can work out the type from the source property. Please tidy these conversions so the mapper no longer depends on that namespace. Results must not change: a missing line Amount stays null, and missing tax amounts, bases and thresholds still become zero.

Every amount read in this mapper goes through BrightSword's Maybe extension. The line mappings, for ordinary lines and for the CashPayment line, call source.Amount.Maybe with a lambda that casts a.Value to decimal? and give no default, so a missing amount stays null. The tax component mappings, for the Expensed, Cost and TaxTransaction types and the first block with no type set in the lines I'm touching, call Maybe with a lambda returning a.Value and pass decimal.Zero as the fallback. That covers Amount, CalculatedTaxAmount, TaxBasisAmount and Threshold. Each lambda declares its parameter as IMutableAmount, and that is the only reason the file imports VALNEVIK.Huxley.API.Core.

The explicit parameter type isn't needed. Maybe is an extension method on the source value, so the generic argument for the input can be inferred from the static type of source.Amount and the other properties. Once it is known, the implicitly typed lambda binds a to that type and a.Value resolves against it. Declaring IMutableAmount by hand repeats what the compiler already knows. It also pins the lambda to that interface, so if the source property's type is ever expressed differently the mapper needs editing in eighteen places. Dropping the annotation lets me remove the using directive, and this mapper then depends only on SwissKnife, Linq, the LLBLGen domain and the services API entities.

I considered replacing Maybe with null-conditional access such as source.Amount?.Value ?? 0m. That would also remove the dependency, but it changes the shape of every line, mixes two styles in a file that otherwise uses Maybe throughout, and risks small differences in how nulls are handled. Keeping Maybe and only dropping the parameter type is the smallest edit. It leaves the null and default semantics exactly where they are now.

The part I need to keep exact is the result type. In the two line mappings, the (decimal?) cast inside the lambda is what makes the result nullable, so the no-default overload yields null for a missing amount instead of zero. That cast stays. The comments in the file explicitly contrast this with the tax components. In the component mappings, the decimal.Zero argument fixes the result as decimal and supplies the fallback, and that stays too. With the annotation gone, inference now depends on the source property's static type exposing Value. Probably it is IMutableAmount or a type implementing it, since the current code compiles. I'll let the build confirm that nothing becomes ambiguous between Maybe overloads.

No other file should need to change. The entities, the enum casts for Type, and the copied foreign-currency fields, Rate, TaxCodeId, RecordId and IsNew are untouched. It is still worth searching the rest of this file for any other IMutableAmount reference before I remove the using. If one remains outside the lines I'm editing, the directive has to stay.

A test should pin down the null-versus-zero contract on both sides. Mapping a line, plain or cash payment, with a null Amount should give a null Amount on the entity, and a present amount should copy its Value. Mapping each kind of tax component with null Amount, CalculatedTaxAmount, TaxBasisAmount and Threshold should store zero for each. Present values should copy through unchanged, and the foreign-currency amounts should pass through as they are.